The mass NDFL import creates new documents in different statuses depending on the form path: the 2015 form path uses one status and the general path another. The same import later refuses a period if any of its documents is not in the working status. All paths should create documents in one shared working status, so documents the import itself created are not rejected later.

In the 2015 form handling, both the replacement branch (with a chosen instanceNumber) and the fresh branch (instance 1) call base.CreateNewDocument with DocumentStatus.InProcessing. The general import path creates documents as DocumentStatus.InCreation. Its period scan treats any row whose status is not InCreation as unsuitable, sets vNotInWork and refuses the whole period. A document produced by the 2015 path therefore probably counts as "not in work" on a later pass. I am settling on DocumentStatus.InProgress everywhere. Adding InProcessing to the scan's condition would only widen the check, and the two working statuses would still drift apart.

The arguments 0 and 3 and the instance numbers stay as they are. Only the status argument changes. The comment that says the new document starts "in processing status" still fits the intent. Other code probably still writes or compares InProcessing or InCreation, and that needs a search before those values can be dropped. A test should create a document through each form path, then run the period scan and confirm vNotInWork stays false.